The function-generator shape dialog still reaches its waveform list through frmMain.PulseObj. The shape definitions are moving out of the main form into the shared function-generator code, where the square member has a different name. The dialog should use that shared definition. It must still preselect the current pulse's shape when it opens, and clicking sine, square or triangle must still store that shape on the current pulse. Until the dialog is updated, it breaks the build or stays tied to frmMain internals that other code no longer uses.

Today the dialog keeps its own local shapes enum (sine, square, triangle) and maps it to frmMain.PulseObj.funcGenShapes in two places. The load code does a Select Case on .currentPulse.funcGenShape, then sets the three checkboxes and the local shape field. Each of the three MouseDown handlers clears the other boxes and writes the matching value to frmMain.currentPulse.funcGenShape. Every one of those references names the enum through frmMain's pulse class. Now that the enum lives with the function-generator code, those paths no longer point at the right definition.

The fix is to refer to funcGenShapes directly, with no qualification. That probably resolves because its container is a module, whose members are visible project-wide. The square member is spelled SQUAREWAVE there, so the load Case and squareWaveCheck_MouseDown have to use that name. Sine and triangle keep their names. I keep the local shapes enum and the shape field unchanged, because the rest of the dialog works in those terms. Folding them into the shared enum would touch more code than the move calls for. The summary comment on the local enum should say which enum it now mirrors.

The mapping must stay one-to-one. If SQUAREWAVE were paired with the wrong checkbox, the build would still pass but the wrong waveform would play. The dialog's behaviour for a shape outside the three is whatever the Select Case already does, and I don't change it. Other users of frmMain.PulseObj.funcGenShapes elsewhere in the project probably need the same update, and I should search for them.

A test should open the dialog once with each shape set on currentPulse and check that the right single checkbox is ticked. It should then click each box and check that currentPulse.funcGenShape holds sine, SQUAREWAVE or triangle to match.